The test classes each carry their own small copies of the same scene-building helpers. The map tests have private methods for pressing a key and for making a RectTransform object. They also build a linear, non-looping CurveTicker inline, and other test classes repeat the same things with slightly different signatures. These copies drift apart, so a fix in one place does not reach the others.

I want the map tests to use the project's shared helpers for key presses, UI objects, plain child objects and motion curves. Their assertions should not change, and the duplicated private helpers should go.

Right now MapTests defines a private Press that sets a key, runs a frame, releases it and runs another frame. It also defines a private Rect that makes a GameObject, adds a RectTransform and sets its world position with no parent. The progression-blocker test parents "Content" under "Scroll Area" by hand and does the same for "Piece" under the barrier pieces. The continue-button test builds a CurveTicker with a two-keyframe linear curve and looping set to false. ShopTests has its own Rect with a different shape that takes a parent and an x. ToolTests spells out a key press inline. These are the same ideas written three ways.

Scenes already has Obj and Rect, but both are private, so I'll make them public and point MapTests at them. Scenes.Rect takes a parent and a local position. Passing null as the parent gives the same placement as the old world-position helper for the scroll area and the barrier targets. "Content" at local zero under an area at zero ends up at the same spot as before. "Piece" becomes Scenes.Obj with the pieces transform as parent, which replaces the separate parent assignment.

For key presses I'll call PauseTests.Press instead of keeping a second copy. I still need to check that it is public and static and that it runs a frame after releasing the key like the local version did. The D presses feed into a Run(1.5f), so an extra or missing frame probably doesn't matter here. For the curve I'll add a Scenes.Ticker that takes keyframes and returns a non-looping CurveTicker. ShopTests' PlatformMover builds the identical ticker, so both can share it.

There are a few edge cases. Scenes.Rect is documented as a UI-layer object, so these test objects now land on the UI layer instead of the default layer. I don't expect the blocker or the scroller to filter by layer, but that is worth a quick look. I also need to confirm how Scenes.Rect applies the position, whether through localPosition or anchoredPosition. The barrier targets at x of level times 10 must still be where the blocker reads them. The old ShopTests Rect set anchoredPosition.x, so its callers move to passing a Vector3, and that should be checked the same way.

The existing assertions are the test. With the shared helpers in place, the same button (index 3) should be selected and end up at x 0. The scroll area's width should still come out at 500 for level 5, and the continue button should still leave the first level button selected. If any of these shift, it points to a difference in position, layer or press timing in the shared helpers rather than in the game code.